Loyalty enrolment cannot tell from a member's country which details to insist on. Members in the United States, Australia and Canada must give a state, which the enrolment then checks. Members everywhere else must give a title instead. Enrolment needs one shared answer to both questions, keyed on the CountryID, so that forms and checks agree and members are not rejected for the wrong missing field.

The Validation region already holds the state tables used to check a member's state, starting with msUSStates. Nothing there says which CountryIDs those checks apply to, or when a title is needed instead. Any caller would have to hard-code the IDs 1, 10 and 31 itself. I want one place that names those countries. I'll use an enum, enCountryCode (USA = 1, AUS = 10, CAN = 31), and derive both rules from it. IsLORDATIXStateRequired tests membership with Enum.IsDefined, which accepts the Integer directly because the enum is Integer-based. IsLORDATIXTitleRequired is then the complement, so the two rules cannot drift apart when a country is added.

The main edge case is an unset country. A CountryID of 0 or below should need neither field, so the title rule also requires iCountryID > 0. The enrolment screens and their checks still need a look so that they call these functions rather than their own comparisons. A test should pin down the following. The IDs 1, 10 and 31 need a state and no title. Another positive ID needs a title and no state. Zero and negative IDs need neither.